The static field on AppScope holding the default client connection is misspelled as DefaultConnetCliet. That makes it hard to search for and easy to mistype. Rename it to a correctly spelled name and update every place that reads or assigns it, with no change in behaviour.

Right now AppScope.DefaultConnetCliet holds the ConnectionSettingEntity chosen at settings load when DefaultConnection is CLIENT. It is null otherwise. Several places read it. In this file, the reconnect branch compares its Address and Port with the requested client address and port before it creates a new TcpClient and sends status 0x04, 0x01. The TCP disconnect handler uses it to decide whether to delay before notifying the listener. Service start and restart use it to call AutoConnectForServiceStart.

It is a public static field, not a property, so I rename it in one pass. I am not adding a forwarding alias, because a second field would need to stay in sync. Every null check and comparison keeps its logic and only the identifier changes. I leave the other misspellings alone, such as DEFAILT_CONNECTION and strCliendAddress, so the rename stays narrow. Any other references, including reflection or serialized names, still need a search. A successful build is the main check, plus a quick check that client auto-connect still triggers.